The unit enums have been renamed to descriptive, category-prefixed names. This QValue list control still checks "no unit" with the old sentinels, QUnitID.NONE and QUnitCategoryID.NONE. It needs to use the new dimensionless members so the project builds and keeps its existing behaviour.

Today SetDropDownUnits builds unit-converted drop-down items only when the list holds real values and _displayQUnit is not QUnitID.NONE. RefreshEnabling shows lblUnit only when the unit category ID is not QUnitCategoryID.NONE. The sibling combo control, the economics code and frmMain are moving to QUnitID.Dimensionless_Dimensionless and QUnitCategoryID.Dimensionless in place of the old NONE, Unknown and NotSet markers. The old NONE names will probably stop compiling here, so I will swap the two comparisons to the dimensionless members.

I am not adding a separate helper like IsDimensionless. That keeps the change matching the sibling control. The meaning does shift a little: a genuinely dimensionless unit now counts as "no unit". That is probably what the unit database intends, but I still need to check whether any value had a real dimensionless category that previously showed a label. A test should cover two cases. A dimensionless real value must build no unit-converted items and keep lblUnit hidden. A value with, say, a pressure category must show the label and rebuild the drop-down in the current unit.